The expense, purchase order, supplier credit note and credit note entry screens each have their own back-to-list button. Each one rebuilds the list and toolbar by hand, duplicating what the menu entries already do. I want these buttons gone, so that users return to a list only through its menu entry and there is one way back to keep correct.

Right now gastosalta.Button5, ordencompraalta.Button3 and NCProveedor.Button2 all dispose the form and call regresaOClist. That helper resets OCdid, sets the MainMenu toolbar buttons, shows ordencompra maximized and calls OClist, all "as m31_Click leaves it", by its own description. ncreditoalta.Button2 does the same for the credit note list, inline. These are copies of menu logic that can drift. One visible difference already exists: regresaOClist keeps whatever date range the list had, while the credit note copy resets it to the current month. I am removing the handlers and regresaOClist rather than pointing them at the menu click, because the menu already is the way back. The forms' button controls still need a look so that no dead buttons are left.

The purchases test clicked Button5 and then selected a row straight away, relying on the kept dates. It now goes through Clic(MainMenu.m31). The menu probably resets the range, so the test sets the pickers to March 2024 again and refreshes with Button1 before selecting. It should still pin down that the order reopens with PAPELERIA DEL CENTRO and its single 750100 line. The final orden.Button3 click is dropped, leaving salirclick to close.